The test UI helper answers each modal form only once. When the program hides a modal form and shows the same instance again, the queued answer is never given, so the test stalls or the answers go astray. Each new showing should be answered like a fresh form, so multi-dialog flows can be scripted.

The loop over Application.OpenForms picks a modal, visible form that is not in `handled` while the queue is not empty. It adds the form to `handled`, records its text and `msgbox_text` in `seen`, and runs the next queued answer. `handled` is only ever added to. So if a dialog form instance is hidden and shown modally again, it counts as already answered and the next queued answer never reaches it. Flows such as the menu-and-sector save, with a Yes and then two file names, probably run into this if any of those dialogs reuses one instance.

My fix is to forget a form once it stops being visible. When I mark it handled, I attach a VisibleChanged handler that takes it out of `handled` when it goes hidden. I copy the loop variable into a local first, so the lambda captures a stable reference. Every answered showing adds another handler, but removing a form that is absent does nothing, so the extra handlers do no harm. The handler also fires when the form becomes visible again, which is why it checks Visible. A test should show one form instance twice and check that both showings take answers from the queue in order.